The write screen still refers to its layout and views by old lowercase resource names (write, writeWebContainer, uploadPicture, galleryButton). The layouts now use PascalCase names, so this screen no longer builds. It needs to reference the current resources so the editor opens and works again.

Right now OnCreate loads Resource.Layout.write and looks up writeWebContainer, uploadPicture and galleryButton. The other activities are moving to the PascalCase resource scheme: Photo, Alarm, User, EmptyRoom, UploadPicture, GalleryButton, WebContainer. So these generated Resource fields probably no longer exist, and the project will not compile. The fix is to point this screen at Resource.Layout.Write and the ids WebContainer, UploadPicture and GalleryButton. Those are the same ids a sibling editing activity now uses. I am keeping the existing delegate handlers and the navigationBar setup as they are.

I still need to check the Write layout XML. It must actually declare WebContainer as a FrameLayout, UploadPicture as an ImageView and GalleryButton as an ImageButton. If an id is shared but the view type differs, FindViewById would fail the cast at runtime instead of returning the view. A quick test is to open the editor and make sure the web container renders and the gallery button opens the image picker.